When the toolbox's lock changes state by itself, without any command from the software, the rest of the application never learns about it. Other parts of the system, such as the flow that puts the lock board back into locked mode and retries through the lock-fail dialog, need to hear about these spontaneous lock and unlock changes so they can react.

Today the toolbox hardware class runs the initializer, stores the result as InitializeResult, refreshes AdditionalConditions and calls the callback. Nothing listens to HardwareLayer.LockStatusInterface, so an UnexpectedIsLockedStatusChange raised by the lock hardware is dropped. I want the class to subscribe once initialization completes and republish the flag through the event aggregator as a SpontaneousLockStateChangeEvent carrying a bool: true when it locked, false when it unlocked. Then consumers such as ToolboxLockedRecoveryHelper can subscribe without depending on the hardware layer. I also add a settable CameraTargetIntensity property; its consumers are elsewhere and still need a look.

Initialization can run more than once, so I unsubscribe before subscribing to avoid duplicate handlers. I guard against LockStatusInterface being null, since not every hardware setup probably has one. I subscribe whatever the init result is; a failed init with a live interface should probably still report changes. A test should raise the interface event and check that exactly one event is published with the right flag after initializing twice, and that a null interface does not throw.